The filter evaluator is out of step with the parser's current set of expression node kinds, so conditions the parser accepts cannot be checked against a record. Equality and inequality tests also fail to match plain values: a field holding 5 does not satisfy "[X] = 5", and "[X] <> 5" is true even when the field is 5. A date-time literal on the right of "<=" throws, while the other orderings accept it. Every supported comparison should work for integer, float, string, date and date-time literals, so that filters built in the editor give the right answer against real records.

The evaluator in checkExpression switches on ast.op and, for comparisons, on ast.d2.op. It still uses the old operator names: OP_ALL and OP_EXPR_OR_FIELD among the operand kinds, OP_AND and OP_OR for the short-circuit connectives, OP_NULL and OP_EMPTY for the null tests, and OP_EQ through OP_LE for the comparisons. The parser's node kinds now have different names. There is a field-name node, separate date and date-time value nodes, and the connective, null-test and text-match kinds are all renamed. So this file has to follow that naming. The mapping is mostly one to one. OP_ALL becomes FieldName and OP_EXPR_OR_FIELD becomes DateTimeValue, because in every comparison but "<=" it was already handled as a date compared against dateParam.

That change brings a real gap to light. The "<=" branch has no case for the second date-like kind, so an operand of that kind falls through to default and throws InvalidDataException. Greater-than, less-than and greater-or-equal do not. I'll give LessEqual a DateTimeValue case next to DateValue so all four orderings behave the same. The stale comment about that asymmetry goes too.

The deeper bug is in Equals and NotEquals. There the field value is stored in a local declared as object, and then compared with a (dynamic) cast literal. With one operand dynamic the binding happens at run time, but an operand whose static type is object is bound as object. So == and != probably resolve to reference comparison of boxed values. That would explain why a field holding 5 never equals the literal 5, and why a string field usually fails to equal the same string. The ordering branches never had this problem because they use data[...].AsVariant inline and never go through an object local. Declaring od and od1 as dynamic makes the binder use the runtime types, like the ordering branches. The "is bool" checks still work on a dynamic local, so the truthiness rule for boolean fields stays as it is. I'm choosing this over writing explicit Equals calls per literal type. Equals would not convert types, so an int field would stop matching a long literal or a double literal. The dynamic operators keep the numeric widening the other comparisons already rely on.

On edge cases, the null handling does not change. A null field makes Equals false and NotEquals true, and every ordering and text operator false. IsNullOrEmpty still counts only null and the empty string as empty. Contains still compares ordinally while BeginsWith and EndsWith use the invariant culture. Like and NotLike still throw NotSupportedException, and any unlisted kind still throws ArgumentOutOfRangeException. Comparing against an incompatible type can still throw from the runtime binder, now in the equality branches too. That is the same as the orderings and is acceptable for now.

Elsewhere, anything else that switches on the old names needs the same renaming. A small command-line example that parses a condition, prints both notations and evaluates it against name=value pairs would also help when reproducing reports.

The tests should run a table of conditions on one field, each with a value that matches and one that does not. It should cover every comparison operator against int, float, date and date-time literals, plus string equality and inequality, the three wildcard string forms, the null and empty tests, NOT, AND, OR and TRUE. It should include a boolean field compared with 5 and with 0. Those go through the truthiness rule, not the reference comparison. Some of the date cases expect day-granular matching, such as a 13:45 value equal to a date-only literal. Here Equals compares straight against dateParam, so whether the parser turns date-only literals into a range before evaluation still needs a look.